The typed node lookups in the SSA data model cannot be trusted. Storage nodes and flow diversions tag themselves with node types the lookups never ask for, so asking the model for its storage nodes or its flow diversions finds nothing even when the drawing has them. Junctions and inlets need real node classes so that their lookups can hand back typed objects. The shared enums for searching nodes and control nodes, and the entity type for control nodes, are also taking on clearer member names. The model data layer should build against those names and return every node of the requested kind.

Each typed getter in this file works the same way. It takes this.Nodes and, if the collection has any nodes, calls SearchNodes with the search key NODE_SEARCH_ON.TYPE and a NODE_TYPE value: JUNCTION, STORAGE, INLET, FLOW_DIVERSION or OUTFALL. It then casts the result to the matching class and returns it as a list. If the collection is empty it returns null. There is also a generic lookup that takes a NODE_TYPE, and a control-node lookup that uses CONTROL_NODE_SEARCH_ON.TYPE. A duplication switch on ENTITY_TYPE has a CONTROLNODE case that dispatches on ControlNodeType.

The lookups are not the main fault. The node classes tag themselves wrongly. StorageNode sets its NodeType to NODE_TYPE.LPS_STORAGE_NODE in both its copy constructor and its defaults. FlowDiversion sets NODE_TYPE.ICD and takes its icon from SSA_ICON_ID.DIVIDER_BOX. A search for STORAGE or FLOW_DIVERSION therefore never matches these objects. I am correcting those classes to set STORAGE and FLOW_DIVERSION, and FlowDiversion will take its icon from ELEMENT_ICONS_ID.FLOW_DIVERSION_IMG_ID. I am also adding Junction and Inlet classes. Each sets its own NodeType in every constructor, so the junction and inlet getters can cast to real types.

Alongside that, the search and entity enums are getting clearer member names. A bare TYPE member is vague, so the node search key becomes NODE_SEARCH_ON.ON_NODE_TYPE, the control-node key becomes CONTROL_NODE_SEARCH_ON.ON_CONTROL_NODE_TYPE, and ENTITY_TYPE.CONTROLNODE becomes CONTROL_NODE. In this file the work is mostly mechanical. Every SearchNodes call moves to the new key, and the duplication case moves to the new entity name. I could keep the old members as aliases to avoid touching callers. I'd rather rename outright, so that every remaining use of the old names fails to compile and shows up, not keep two spellings of the same key. I still need to search the rest of the solution for TYPE, CONTROLNODE, LPS_STORAGE_NODE, ICD and SSA_ICON_ID, because anything the compiler doesn't reach, such as serialized values or switch statements on integers, could still carry the old meaning.

One edge case matters. The getters use Cast<T>, not OfType<T>. Any node whose NodeType says JUNCTION or INLET but whose runtime class is a plain SSANode will throw InvalidCastException. The new Junction(SSANode) and Inlet(SSANode) constructors call InitDefaults, which sets the right NodeType. Code that builds nodes probably needs to go through those constructors, not stamp a type onto a base node. I'll check the loaders and creation paths. I'm keeping Cast for now because a mismatch there points to a real bug that should surface. The null return for an empty collection stays as it is, so callers that check for null keep working.

The ENTITY_TYPE rename touches the duplicate switch here. Under the renamed case it still switches on ControlNodeType and builds a new pump or similar object through its copy constructor. Other switches on ENTITY_TYPE elsewhere will need the same rename. Persisted entity type values should be checked too, in case anything relies on names and not numeric values.

A test should build a Nodes collection with one each of Junction, StorageNode, Inlet, FlowDiversion and Outfall, made both from defaults and by copying. It should assert that each typed getter returns exactly one object of the right class, and that the generic lookup agrees for each NODE_TYPE. Empty collections should still return null. Duplicating a control node through the entity type path should yield a distinct object with the same ControlNodeType.